Several names in the map view code say something other than what they hold. The bounds check `Contains` takes parameters called "east/west latitude" and "north/south longitude", but callers pass the north and south latitudes and the east and west longitudes. Its doc comment has to warn readers about this. Elsewhere there are vague names such as `v1`, a tuple field read through `Item1`/`Item2`, and `b`, plus a view-model local `msortBy`. I want these names to match what they mean, so the code can be read and reviewed without a warning note. Behaviour must stay exactly the same.

The clearest problem is in `Contains`. Its parameters are `eastLatitude`, `westLatitude`, `northLongitude` and `southLongitude`. The summary comment admits that the "east/west latitude" values are really the north-east and south-west latitudes, which makes them the north and south limits, and that the "north/south longitude" values are really the east and west longitudes. The logic is correct under that reading. Latitude has to fall between the two latitude limits, inclusive. For longitude, when the first longitude is greater than the second the edges are inclusive. Otherwise the bounds cross the antimeridian, and the test becomes longitude strictly less than the first or strictly greater than the second. So the fault is only in the names, and a comment explaining the mismatch is not a good way to keep it.

I will rename the parameters to `northLatitude`, `southLatitude`, `eastLongitude` and `westLongitude`, keep their positions, and rename each use in the body to match. Because the order and types stay the same, callers passing positional arguments need no change. I should still check whether any caller uses named arguments with the old names; if one does, it will fail to compile until updated. Once the names are accurate, the doc comment can shrink to saying that the limits are the north-east and south-west corners and that edges are inclusive in the normal case. I am deliberately leaving the comparisons as they are, including the strict comparisons in the wrap-around branch, so this stays a rename and nothing else.

The remaining changes are of the same kind. In the header attach handler, `v1` becomes `attachedView`. In the `CombineLatest` over `MapReadyObservable()` and `_mapLocationEnable`, the selector's `b` becomes `enabled`. The subscriber then reads `tuple.map` and `tuple.enabled` rather than `Item1` and `Item2`, which works because the tuple's element names come from the selector variables. In the view model's state restore, `msortBy` becomes `sortBy`. The check against `SensorSortByProperties` stays the same.

There is no behaviour to pin down beyond what already exists. A useful test would call `Contains` with ordinary bounds, with points exactly on the edges, and with bounds that cross the antimeridian, and confirm the results are unchanged. Such a test would then protect the newly named parameter order.